When a store's address spills past the first 40 characters, the overflow printed on the second address line is wrong. The last character of the combined Address1-overflow and Address2 (or Address3) text is cut off. In the Address3 case the overflow text also appears twice, because it is appended to itself again. The second line should show the overflow exactly once and complete, with no dropped final character, so printed store addresses are accurate.

In both branches, lineWidth is the length of Address1 from position 40 onward plus the length of Address2 or Address3. The string that gets sliced joins those two pieces with a "," between them, so it is lineWidth + 1 characters long. Taking Substring(40, lineWidth - 40) therefore ends at index lineWidth and drops the final character, which is always the last character of the address text. Changing the count to lineWidth - 39 makes the slice end exactly at the end of the joined string.

The guard requires the combined length to be greater than 39, so lineWidth is at least 40. The new count is then at least 1, and 40 + (lineWidth - 39) never goes past the string's length, so the adjusted slice cannot throw. I am not redefining lineWidth to include the comma. That would also work, but it would change a value whose other uses I would still need to check, and adjusting the count keeps the edit local.

In the Address3 branch there is an extra statement that sets strData2 to itself followed by Left(strData2 & "," & Address3, 40). That repeats the overflow text and Address3. It looks like a copy of the Address2 branch's optional Address3 append, which there is guarded and adds only a comma and Address3. Here Address3 is already part of the slice, so I drop that statement entirely.

Tests should cover the Address2 and Address3 paths with lengths just over the threshold and well beyond it. They should check that strData2 keeps the final character, that no text is repeated, and that the Address2 path's optional Address3 append still works.